The trade-monitoring loop runs forever with no stopping point, and any exception inside it kills the whole process. It should stop once its session is no longer the active one, and it should survive a terminal that goes away. It also has to stay in step with the session's data refresh.

Right now the monitor loop locks this.MetaTrader, sweeps TradeList, sleeps 2000 ms and repeats under while(true). Its only exit is the early return. It has no exception handling, so a terminal that disconnects mid-pass throws out of a background thread and brings the process down. Because the loop never ends, a replaced manager keeps polling forever. I'll put a try/catch around each pass. The exception goes to HandleException only while bConnected is set, so a disconnect isn't reported as a fault after the session has dropped. The loop then sleeps and tries again. The loop condition becomes RootManager.Instance.DataManager == this, so the thread ends on its own once another manager takes over. A cancellation token would also work, but the condition ties the loop's lifetime to ownership that already exists and needs no new state.

The other side has to match. The session starts this thread and wraps RefreshData in lock(_MetaTrader), because both passes select orders and touch the open-trade list. The lock comment should say the refresh pass can wait a whole sweep. Tests should cover three things: a throwing pass doesn't kill the thread, a disconnected session logs nothing, and swapping DataManager stops the loop after its current sleep.